The code is full of hard-coded 16 and 256/240 literals standing for tile size and screen dimensions. The bus animation computes its off-screen start and end positions from raw numbers. These literals should come from the shared core definitions, so that changing the tile size or resolution stays consistent everywhere.

The bus cutscene sets game.BusX by lerping from -busSprite.SizeX * 16 to busSprite.SizeX * 16 + 256 as the multiplier advances, and marks BusPickedUp once the multiplier reaches 0.5. The 16 is the tile size used to turn the sprite's tile count into pixels, and the 256 is the screen width. Because these are bare numbers, a change to either in Core would quietly leave the bus starting or ending on-screen. I'm replacing them with Core.TileSize and Core.ScreenWidth, which other code already uses. Behaviour should not change as long as those constants equal 16 and 256, which is worth confirming.

The 3.0 seconds in the yield is timing, not geometry, so it stays. The comment still says a "256 pixel screen", which is now only descriptive. A test could check that BusX is -SizeX*TileSize at multiplier 0 and SizeX*TileSize+ScreenWidth at multiplier 1.